When an ITR export is parsed, a representative record (55) gets attached to every member of a creditor's majority (Gläubigermehrheit) and to every claim's creditor. It should attach only once, to the matching member. Otherwise the member representative lists come out wrong.

The code builds an ITR55 for each record and loops over every ITR20 in ForderungsAnmeldungen. For each one it loops over every ITR40 in Glaeubiger.MitgliederGlaubigermehrheit. Nothing in that inner loop checks which member the representative belongs to. The record is therefore considered for every member. When several claims share the same creditor and member objects, the same members are visited again, so the representative can be attached more than once. I want to filter the members before the duplicate-VertreterNr check runs. Only members whose GlaeubigerMehrheitNr equals insertITR55.GlaeubigerNr qualify, and only those whose Vertreterliste does not already contain this instance. Putting that filter on the foreach keeps the existing body unchanged. The Where call needs System.Linq, which the file probably already imports because it uses Cast and Where.

A test should use a creditor with two members that is shared by two claims. The first member's Vertreterliste should be empty. The second member should hold exactly one representative, checked by Nachname.